When one KRC state snapshot is copied into another, the abort-active flag is left out. The copy therefore keeps a stale abort status instead of matching its source. Copying a state should carry over every field, including whether an abort is active, so that consumers see the true robot state.

`MXA_KRC_STATE.CopyFrom` assigns most fields from `rhs`. It covers `POSACT` through `TOUCHUP`, `TOUCHUP_INDEX` and `IN_VAL_1TO8`, but it skips `ABORTACTIVE`. A doc comment even records that the target keeps its previous value for that field. Any code that mirrors a live state into a buffered or displayed copy probably never sees an abort come on or go off. That is a real correctness problem for a flag meant to signal an abort.

The fix is to assign `ABORTACTIVE` from `rhs` together with the other scalars. The comment documenting the exclusion also has to go, because it would no longer be true. Other approaches, such as a separate setter or a copy of the whole struct, don't fit the field-by-field style the method already uses. Callers that relied on the old retain-the-value behaviour still need a look before this lands. A test should set `ABORTACTIVE` to true on the source and false on the target, and the reverse, and then check that the target matches the source after `CopyFrom`.